The SNMP trap host always listens on UDP port 162. That port can't be changed for deployments where 162 is taken or privileged, and tests can't run it on a free port. The port should be configurable, with existing callers still getting 162 by default.

Right now UdpServerBasedSnmpTrapHost binds its socket to IPAddress.Any with the port fixed at 162 inside the server thread routine. Nothing outside the class can change that. A test that wants to send traps to the host over loopback would need port 162, which may be taken or need elevated rights. The same problem hits an installation that has to receive traps elsewhere. I'll take the port as a constructor argument, store it in a readonly m_port, and use it when binding. The argument defaults to 162, so current construction sites keep compiling and behaving the same.

I'm putting it on the constructor, not the Start method, because Start takes no arguments today and the other values the host needs already come in through the constructor. Callers that pass a port from a setting still need to be wired up separately, and I should check how the host is registered. A test should start the host on a free port, send a trap to loopback, and check that it arrives.